Three problems affect the drinking-water (NSSH) price decision service. First, editing a decision with FILE_CHANGED set but with no new file content deletes the existing attachment and leaves nothing in its place. Second, the update-history entry takes the decision's original creation date as its update time, not the moment of the edit. Third, deleting a decision leaves behind its supply-area record and its system notice, and those dependent rows can stop the delete or leave orphans. Attachments should survive an empty upload, history should record when the edit actually happened, and deletion should clear everything tied to the decision.

In the update path, when D_BANGGIA_FILE rows already exist for the decision, the code checks only model.FILE_CHANGED == true before it deletes those rows and builds a new D_BANGGIA_FILE. The comment above that block says a file is added only if DATA_FILE has content. That rule is not enforced in this branch. A client that reports a change but sends an empty DATA_FILE therefore wipes the stored file. I will add a check of !string.IsNullOrEmpty(model.DATA_FILE) to the same condition, so the delete-and-replace runs only when there is something to replace it with. If DATA_FILE is empty, the old file is kept. I am choosing to keep the old file rather than delete it, because a failed or blank upload should not look like an intentional removal.

The HI_BANGGIA_QUYETDINH entry written during an update sets NGAY_CAP_NHAT from model.NGAY_TAO. That is the creation date the client sent, so every history row looks like it was made at creation time. Using DateTime.Now records the real edit time, and userId already records who made it.

DeleteByQuyetDinhId currently removes the file, history and D_DULIEU_BANGGIA_NSSH rows and then the D_BANGGIA_QUYETDINH row, all saved in one call. Two more dependents also point at the decision: D_BANGGIA_QUYETDINH_NSSH, whose key column is unusually named D_BANGGIA_QUYETDINH_ID, and C_THONGBAO_HETHONG, keyed by BANGGIA_QUYETDINH_ID. Both need to be deleted before the parent, inside the same SaveChanges, and the summary comment should list them. I should still check whether anything references D_BANGGIA_QUYETDINH_NSSH or the notices in turn, and whether notices are shared across modules in a way that deleting by decision id would be wrong.

Tests should cover three things. An update with FILE_CHANGED true and an empty DATA_FILE must keep the existing file row. An update's history timestamp must fall near the current time and differ from NGAY_TAO. Deleting a decision that has a supply-area row and a notice must succeed and leave none of them behind.